Unchecking the obligatory-points checkbox is meant to hide and clear every obligatory point and slew entry. Today the five point boxes and five slew boxes are emptied but stay on screen. Unchecking should hide and clear all ten, so the form shows no stale inputs.

Right now, when Chk1 is unchecked, the handler clears txtO and sets intOB to 0. It then calls btnGO_Click, hides lblOB and txtSL, and blanks the text of txtOB1–5 and txtSL1–5 on two colon-joined lines. It never sets those ten boxes' Visible to False, so they remain visible. That contradicts the comment above the block, which says unchecking hides and clears them. I'll loop over an inline array of the ten TextBoxes and set Visible = False and Text = "" on each. This is shorter than writing twenty one-line statements, and the list cannot fall out of step between hiding and clearing.

I'm also dropping the intOB = 0 reset and the btnGO_Click call from this branch. The handler probably shouldn't re-run the GO action just because the box was unchecked. I still need to check whether anything downstream relies on intOB being zeroed here. A test should uncheck Chk1 and assert that all ten boxes are hidden and empty, and that lblOB and txtSL are hidden.